When a change order is blocked because an item must be in its work-in-progress state, no message text comes out for that restriction. Formatting fails instead, so users get no explanation. The restriction should show a readable reason that names the required state, like the other restriction codes do.

In the switch over ChangeOrderRestrictionCodes, the ItemStateMustBeWIP case sets restriction to Resource.IDS_CO_ITEM and formats it with res.Params[0]. It then calls string.Format on reason with res.Params[3], but reason has never been assigned at that point. It is still null, so string.Format throws ArgumentNullException, and this case produces no text. The comment above the case already says this. The fix is to give reason a format string first, the way the neighbouring cases pair an IDS_CO_* restriction with a reason resource. Resource.IDS_CHANGEORDER_SPECIFICSTATE_ITEM is the reason string that fits a required item state. Once the case works, the comment about the exception is wrong and should go.

That resource's placeholders still need a look. It should expect exactly one argument at index 0. If it referenced more, string.Format would throw FormatException. The code also reads res.Params[3], so Params needs at least four entries for this code. A test should feed an ItemStateMustBeWIP restriction with four params and check that both the restriction and reason texts come out non-null, with the item from Params[0] and the state from Params[3] substituted.